Several small problems in the project file service need fixing together. The updating user is sometimes not added to a file's view or edit permissions when another user ID contains theirs as a substring. A return to editing leaves the flow's current step at 2 while the file's status goes back to 1. Handling a flow record with no remark fails instead of saving. When a version is deleted, the operation log and the urgent notice show the version the file holds afterwards, not the one that was deleted. Each of these should behave correctly.

Four separate faults sit in this service. In the update path, the updater's ID is added to `ViewPermissions` and `EditPermissions` only if `string.Contains` does not find it. These fields are comma-joined ID lists, so a plain substring check is wrong: if "12" is the updater and "123" is already listed, the check passes and "12" is never appended. Splitting on ',' and comparing whole entries fixes that. Exact matching depends on how the lists are stored. If some writer puts spaces after commas, a split-and-compare would miss entries, so I should check the other writers. I also need to check whether either field can be null here, because the existing code already assumes it cannot.

In the flow handling path, `CurrentStep` is set to `prevStep` when `HandleStatus == 2`. Otherwise, on a return to editing, it becomes 2, and the comment itself admits the file's Status becomes 1 at the same time. That mismatch leaves the flow pointing at a step the file is not on. Setting it to 1 lines the two up, and I'll update the comment to match. Whatever reads `CurrentStep` to decide who acts next, and the decision verb logic further down, probably assumes step and status agree, so those readers deserve a look. I change only the return-to-editing branch, not the one-step send-back.

In the same block, `Regex.Replace` is called on `HandleRemark` with no guard. A record submitted without a remark makes it throw before `access3.Insert` runs. I'd rather skip the rewrite when the remark is null than replace it with an empty string. That way the stored value keeps its meaning, and the flow record is still inserted.

In version deletion, both the `DeleteVersion` log description and the urgent `Message` content build the version number from `entity.BigVersion` and `entity.Version`. The comment even says the notice shows the version the row holds after the change. By that point the entity no longer describes the deleted version. `currentVersionLog` does, so both strings should read `BigVersion` and `Version` from it, keeping the `D2` formatting. The notice's comment needs rewording to say it shows the deleted version. The title, extension and `RelationID` still come from `entity`, which is correct because those do not change with a version deletion.

Tests should cover these cases. First, an updater whose ID is a substring of an existing entry is still appended, and an exact existing entry is not duplicated. Second, a return to editing leaves `CurrentStep` at 1, while a send-back still yields `prevStep`. Third, a null `HandleRemark` is inserted without an exception and stays null. Fourth, deleting a version writes its own version number, not the remaining one, to both the log description and the message content.